The class-hash registry for the CvEntitiesMsg namespace does not list several entity message types, so payloads of those kinds cannot be resolved to a class definition by hash. Those types need to be registered so that messages carrying them deserialize like the other entities.

The static initializer fills classHash by mapping numeric class IDs to Cdef entries, each built from a class name, the CvEntitiesMsg namespace and the same ID. Anything missing from this dictionary probably cannot be looked up through getHashClass, so a message that refers to one of the new entity kinds fails to resolve. The new message classes for scale targets, workloads, global config info, solutions, CommCell policies, external endpoints, risk analysis policies and webhooks exist elsewhere, but nothing maps their hashes yet.

I am appending one classHash.Add per type, right after ResourcePoolEntity and in the same form. I don't want a reflection-based scan because the rest of the table is written out by hand. Dictionary.Add throws on a duplicate key, so I have to confirm that none of the eight IDs is already in the table. Each ID also has to match the hash the class declares in its own definition, which I still need to check. A test should look up every new ID through getHashClass and assert that it returns the expected class name and namespace.